The pointer-driving helper that presses on a board cell and drags or taps exists only inside the console driver, so automated game tests cannot play levels through the pointer the way a person does. Tests need to be able to press, drag and tap cells directly. Separately, every block in the built scene currently shows a hint pickup, even on levels that have none, which gives a false picture of the board. Blocks should start with the hint pickup hidden.

Right now `Program` holds a private `Press(x, y, dir)`. It checks that `GameManager.Instance.board` exists and that the cell is in range, and throws `ArgumentException` otherwise. It maps null to a zero vector and "left", "right", "up" or "down" to a unit vector, converts the cell's `pos` and the point one `tileSize` away into screen points, and then holds the mouse for one frame. It then lerps the pointer over five steps and releases on a final step. The "drag" and "tap" commands are its only callers. The new test harness needs exactly this behaviour, both for single moves and to replay a level's solve file. A second copy in the test code would drift, so I'm moving the method unchanged into `Scene` as a public static and pointing the driver's commands at it. `Scene` already owns the other host-side input helper, `Click`, so it fits there.

In the scene builder, the block prefab's `hint` comes from `Add<Collider2D>("Hint", bt).gameObject`, which leaves it active. Every cloned block therefore shows a hint pickup whether or not the level places one. It probably should start inactive and only be switched on by the level-loading code, which still needs a look to confirm. Deactivating it right after its collider radius is set keeps that setup intact.

For tests, a slide into the blank should swap the blocks, update the `blockGO` coordinates and position, and count one move. A tap, meaning a null direction, should not translate the pointer. A bad cell or direction should still raise `ArgumentException`. Replaying a solve file through `Press` should reach the result popup, which exercises the whole path end to end.